In the TelreZo panel and card view models, the comments say the wrong things to readers. The summary that describes each class sits on its first private field, so the documentation attaches to a dependency field and not to the class. Several plain explanatory notes use the four-slash form, which normally marks code that has been commented out. The counter that lets only the latest My files listing take effect has a name, "choice", that does not say what it counts. This should be cleaned up without any change in behaviour.

Each of the two view models carries its class-level description in the wrong place. In TelreZoPaneViewModel, the summary "Lists My files (local sync folder or web) and Shared with me…" is written as a doc comment directly above the private field msConnectService. The compiler and documentation tools therefore bind it to that field, while the class has only the one-line summary "The TelreZo panel." TelreZoCardsViewModel has the same problem: the paragraph about download and setup cards, the ClosedFor hiding period and logging failures instead of throwing sits on the installations field. My fix is to move each paragraph into a remarks element on the class itself. The existing short summary stays as the headline, and the longer text explains what the class does.

I considered merging the paragraph into the existing summary. I prefer remarks because the one-line summary is what shows in tooltips and lists, and the longer explanation of behaviour belongs in the detail section. The doc comment on sharedWithMeListedFor, which says that null means nothing is listed yet, really does describe that field, so it stays where it is.

Next are the four-slash comments. Throughout both files, notes such as "what the lists are showing for, to load them only when they change", "ends whatever loading a closing abandons" and "how long a card that was closed stays away" start with "////". By common convention that prefix marks commented-out code. A reader or a style checker may treat these lines as dead code rather than as explanation. They are ordinary prose, so each becomes a normal "//" comment with its text unchanged. Some comments in ListMyFilesAsync already use the plain form, such as "Each call takes a new number…". After this, both files follow one style.

The remaining item is a name. myFilesChoice is incremented at the start of ListMyFilesAsync. After FindSyncRootAsync is awaited, the local copy is compared with the field, and any call that is no longer the latest stops there. The comment beside the field already describes it as a way to let only the last of several listings go on, and the comment inside the method talks about each call taking "a new number". "Choice" matches neither. I rename the field to myFilesListingNumber and the local variable to listingNumber, so the guard reads as "is this still the newest listing". I also considered a name that hints at cancellation or a generation counter. A listing number fits the existing comments best and needs no further explanation.

The field is private, but the class is partial, so before renaming I need to search every part of TelreZoPaneViewModel for other uses of myFilesChoice. Within ListMyFilesAsync, the increment and the comparison are the only references, and the rest of that check is unchanged: disposed, the SignedIn state, and the account still matching msConnectService.User. No public surface changes, and no bindings or callers outside the class should be affected.

Behaviour does not change, so the existing tests are the main safety net. They should pass without edits. If there is no test that pins the stale-result guard, now is a good time to add one. It would start two ListMyFilesAsync calls whose FindSyncRootAsync results come back in reverse order, then assert that only the later call sets MyFiles and refreshes the cards. A second test would switch the signed-in account while a lookup is still pending and assert that the earlier account's folder is never shown. I also want to check the generated XML documentation. The description should now appear on both classes and no longer on msConnectService or installations.